The car controller's private field names make the fuel and orientation logic hard to follow. The field holding the car's local right axis in world space has a name suggesting trigonometry, and the field holding the fuel bar's current width has a name suggesting a position. Anyone reading the code that flips `palat`, sets `force`, or shrinks and refills the fuel bar has to work out what these values really are. The fields should have names that say what they hold, consistently in both car controller scripts, with no change to gameplay.

Right now `CarControl2` keeps two private fields with misleading names. `trigfunction` is a Vector3 set each update from `car.TransformDirection(Vector3.right)`. Its x and y feed `force`, and the sign of its x sets `palat`: true when negative, false when positive, unchanged at exactly zero. Nothing trigonometric happens to it; it is just the car's right axis in world space. `strpos` starts at 0.12f. It drains by `0.000005f * vel` (or `-vel`) per frame while it is not below 0.001f and `isfuel` is false, drives the x of `guibar`'s localScale, and resets to 0.12f on a fuel pickup. It is the bar's width, not a position, and that is confusing because the same block also moves the bar's position.

I'm renaming them to `right_axis` and `fuel_width`. I considered leaving the names and adding more comments, since the code already explains the axis and the bar width in comments. But the names appear in every condition and assignment, so the names themselves should carry the meaning. I'm keeping the snake_case style even though the file mixes conventions, so the two scripts match each other.

`CarControlScript` has the same two fields with the same names and the same roles. Its drain rate is different, 0.000008f per unit of speed with a 0.005f threshold, and it also gates driving on `strpos >= 0.005f`. I'll rename its fields the same way so the two controllers read alike. Its `Debug.Log` label also says "trigfunction :", and I'll update that to "right_axis :" so the console output matches the field. Both fields are plain private with no serialization attribute, so renaming them probably doesn't disturb any saved scene or prefab data. I should still check that nothing else refers to these names, although private fields can't be reached from outside their class anyway.

This is a rename only, so a test should show that behavior is unchanged. The fuel bar should start at 0.12 width, shrink at the same per-frame rate for positive and negative speed, stop draining below the same thresholds, and refill to 0.12 on pickup. `palat` should flip at the same signs of the right axis x and stay unchanged when x is exactly zero. `force` should receive the same x and y components as before.